The time-table checking loop in the EllaDex synchronization code tracks its month and day tests in two one-letter booleans, `m` and `d`. Every other local in the method follows the Hungarian naming style and says what it holds, such as `bExitFlag` or `bInvokeSynchronizationItemFlag`. These two do not, so a reader of the scheduling logic has to work out what they mean. I want them to have descriptive names that match the house style, and the comments that mention them should be updated to match. Scheduling behaviour must not change at all.

The thread that checks the time table declares `bool m;` and `bool d;` next to `bExitFlag` and `bInvokeSynchronizationItemFlag`. For each item with `bSpecifiedTime` set, it resets both to false. It sets `m` when `byMonth` is 0 (every month) or equals `iMonth`. Only if `m` is true does it switch on `(EDayType)byDay` and set `d` for `AllDays` or for the weekday that matches `eDayOfWeek`. If `d` is true, it goes on to parse `sTimeInterval`. The logic is fine, but the names give no hint of their role. The comment about a day value outside the named cases leaving `d` false is written against an opaque name too.

I'll rename them `bMonthMatches` and `bDayMatches`. These follow the `b` prefix the method already uses and state what the flag means: whether this item's month filter, and then its day filter, match the current date. I considered folding the two flags into a single expression or a helper method. That would change the control flow, and there are subtleties in it. `d` is only ever set inside the `m == true` branch, and an unknown `EDayType` value falls through the switch and leaves the flag false. A pure rename keeps all of that exactly as it is. I'm also keeping the `== true` comparisons, even though they're redundant. Removing them is a separate style question and would widen the change.

There are no edge cases in the behaviour, because every assignment and test keeps the same value and position. What I do need to check is that no other local in the method, or in an enclosing scope, is already named `bMonthMatches` or `bDayMatches`. C# would reject a clash with an enclosing local. It would also be worth searching for any other use of `m` or `d` later in the method, past the time-interval parsing, so none is missed. The comment that mentions `d` must be updated in the same edit so it stays accurate.

This is part of a wider naming cleanup in related code. Elsewhere, an unclear delegate field and a helper method get descriptive names, and unused `SocketError` locals are dropped. Those are separate pieces, though, and nothing in this method depends on them.

No new test is strictly required, since behaviour is unchanged. If the scheduling check has coverage, it should still pin down the key cases. Month 0 should fire in any month. A specific month should fire only in that month. `AllDays` should match every weekday. A single weekday should match only itself. An out-of-range `byDay` should never fire. Those existing assertions should pass unchanged after the rename.